The student fee calls in this business class keep their result rows in lists that belong to the object, not to the call. When the same object serves more than one request at a time, one response can pick up or lose rows meant for another. Each call should build and return only its own rows. Also, the call that returns only fee and payable data fails outright when a payable total comes back null, and the caller gets an error instead of the data. It should treat a null total as 0, as the lookups already do.

Right now each of these methods runs its stored procedure and then assigns fresh lists to the class's instance fields: objParticularStudentRecordList, objParticularStudentLedgerList, objParticularStudentFeeMonthsList, objStudentFeeList and objPayableList. It fills them from the returned tables and hands them back. The comments say the reset exists so that rows from an earlier call on the same object do not leak into this one. That works when calls run one after another. It does not work when two calls overlap on one instance. The second call's reset can swap the list out from under the first call while it is still filling, or both calls can add to the same list. The result is missing or mixed rows in a response.

The direct fix is to make the lists locals in each method. Other options exist. I could lock around the body, but that serialises every fee request on the object just to protect scratch data. I could copy the lists before returning, but the filling itself can still interleave. A local gives each call its own storage. It costs nothing, and the reset comments become simply true. C# allows a local to share a name with a field, so the code that fills and returns the lists keeps its names unchanged. I still need to check two things in each method. First, that nothing uses these names before the new declarations, because in that block the compiler would reject the use. Second, that no catch block or later code outside the declaring block reads the names. Such code would now silently bind to the fields again.

The ledger-only method is the one I am treating more narrowly. It fills and returns only the ledger list, so only that list becomes local there. Its other four assignments still reset the fields, and its comment about clearing the fields stays accurate. I keep the fields declared, because that method still writes them. Other code in the partial class may also use them, and that still needs a look. If any other code reads these fields after one of the converted methods runs, it will no longer see that call's rows. I need to search the partial class for such reads before relying on this.

The second issue sits in the method that resets only the fee and payable lists. Its payable loop over objDS.Tables[1] converts GrossPayable, Concession and NetPayable with Convert.ToInt32 and no DBNull guard. The existing comment admits that a null total throws, while the lookups guard against it. Per the comment near the top, an exception there ends with responseCode "0" and the exception text. I am applying the same rule as the lookups: a DBNull value becomes 0 before conversion, and still only those three fields are filled. Zero is the reasonable reading of a missing total here. It also keeps this response consistent with the lookups when the data is the same.

There are some edge cases to watch. A non-null value that Convert.ToInt32 cannot convert to an integer will still throw, and that is unchanged. Rows where only some of the totals are null must still produce a row, with zeros only in the null fields. The output parameters @Rcode and @Rmessage are read after ExecuteDataSet in every method, and their handling does not change.

Tests should call each converted method twice on one instance with different student data. The second response must contain only the second call's rows. A concurrent test should run several calls in parallel on a shared instance and check that each response holds exactly its own rows. For the ledger method, the returned ledger must be correct under overlap. For the payable fix, a Tables[1] row with null GrossPayable, Concession or NetPayable should yield a PayableList entry with 0 in those fields instead of an error response.